On the invoice screen there is no way to take a single delivery note back out of an invoice. When a note is imported by mistake, the only fix is to delete the whole invoice and build it again. Users want to pick a line of the note on the Líneas page and remove that note alone, after confirming. Its lines should leave the invoice, the totals should be recalculated, and the note should be free to invoice again.

The form already recalculates through Recalcular() and knows CodFra, EsCompra and the line table TablaLin. Each row in LvLineas carries its delivery note code in subitem 9, and the totals row is tagged "TOTAL". I need a button handler for BQuitarAlbaran that does the following. It does nothing when no row is selected, when the totals row is selected, or when the note cell is empty. It asks for confirmation with the note code in the message. It deletes the invoice lines where COD_FACTURA and ALBARAN match. Then it frees the note in the same way deleting an invoice frees its notes. For purchases that means clearing COD_FRA and setting ESTADO back to 'C' in the purchase note header table (StrT.Doc.AlbC.Tabla("C", False)). For sales it means clearing COD_FACTURA in TablaAlbVCab. I should check that the purchase state really returns to 'C' in the invoice-delete path and copy that.

I'll use EjecutarSqlParametros rather than building quoted SQL. The other list forms are moving the same way, and it keeps the values out of the SQL text. Recalcular() should then rebuild the lines and foot, and probably rewrite the header totals. The test should import a second closed note, select one of its lines on the Líneas page, and answer Yes. It should then assert that TB_PEDIDOS.COD_FACTURA is empty for that note and that TOTAL_DIV drops back to the single-note total. That proves both the freeing and the recalculation.